Our text commands reach less of the game than the engine does, so several gameplay and core tests still reach into game objects directly. I want the command channel to cover those cases. It should open a prefab from Resources by path. A call should reach any method the engine can reach, including non-public ones and ones with several arguments, object arguments written as JSON, and methods on plain classes that aren't components. A show should follow a dotted path, including through a component on a child object. Then every test can drive the game the same way.

Right now `Game.Call` walks the components of the named active object and takes the first public instance method whose name matches and whose parameter count is zero or one. It parses that single argument with `Parse`, which handles enums and otherwise uses `Convert.ChangeType`. `Show` takes one member name and resolves it on a type (static, or the live instance for a component type), on the object, or on one of its components. Otherwise it throws "no member". The command switch has no way to instantiate a prefab. That is why the tests still call `Resources.Load` and `Object.Instantiate` themselves, call `setParameters` with four numbers directly, build an `EnemyBO` in code, use `SendMessage` for a private handler, `new` up the JSON sample classes, and read `rig.AI.IsActive` off a child component.

The gap is in what "call" means. A UI button only needs public methods. SendMessage, Invoke and animation events also reach non-public ones, so `Call` should search with `NonPublic` too. Arguments become a space-separated list, with the method matched on name and parameter count and each argument parsed by its own parameter type. For class-typed parameters other than string, `Parse` should deserialize JSON with Newtonsoft. That lets a whole `EnemyBO` travel in one word. Value types such as `Vector3` still go through `Convert.ChangeType` and won't work as a direct argument. That's acceptable here because they can sit inside a JSON object. Splitting on spaces means neither a JSON argument nor a string argument can contain a space. I can live with that for a command line, and it's simpler than a quoted or array syntax.

For plain classes I'd rather not add a separate command. If no active object has the given name, I look for a non-Component type of that name and create an instance with `Activator.CreateInstance`, which needs a parameterless constructor. The lookup over both assemblies is already repeated, so I'll pull it into a `Types()` helper and have `GameType` use it. An object with the name still wins over a class with the same name.

For `Show`, I split the path on dots. The first segment resolves as before, with one new fallback: if it names a Component type, it returns the first such component among the object's children. Each later segment is resolved with `Member` on the previous value's runtime type. A null in the middle will fail with a plain null reference rather than a helpful message. When neither an object nor a type matches the target, the error becomes "no active object" instead of `GameType`'s "no type". The output line keeps the `w[1].w[2] = value` form, so "show Dragon AIRig.AI.IsActive" ends in "AIRig.AI.IsActive = True".

The new "open" command loads `w[1]` from Resources, throws "no prefab" if nothing is there, and otherwise reports "opened" plus the instance's name, which should carry the engine's "(Clone)" suffix. The tests move over to `Run` and `Call`. CoreTests drops its direct use of the sample namespace. Whether `Call("Referrer", ...)` finds the tagged object depends on how `Find` resolves names, and that still needs a look.

Tests should pin down the following:
- Open returns the instance name and throws for a missing path.
- A four-argument call reaches `setParameters`.
- A JSON argument becomes a working `EnemyBO`. With `enemyName` left out it probably falls to the enum's default, and the respawn test relies on that being the shark.
- A non-public method is reachable.
- A plain class runs its method and its log output appears.
- A dotted show reads through a child component to a nested property.